The depreciation popup in the match setup screen reappears on every later visit. Once it has told the player about the crystals or gold they received, it should stay quiet until there is something new to report. I also want the tests to pin down that items the player had taken are really carried into the level.

In SetUpMatch, when receivedCrystals or receivedGold is above zero, the code shows the DEPRECIATE_WARNING message with the crystal count. It never resets those static fields, so the condition stays true and the popup fires again every time the player returns to that panel. The simplest fix is to zero both fields right after ShowMessage. The notice is one-shot by nature, so I'd rather reset at the point of display than add a separate "already shown" flag. A flag would leave stale counts around and would need resetting for new grants. I should check whether anything else reads these fields after display, but probably nothing does.

For the test, I'll clear the log after the first popup, go back and open the item slot again, and assert that the warning text is not logged. While I'm in SetupTests, I'll also strengthen the level-start test. It will collect the PLAYER_TAKEN_ITEM_PREFIX prefs for slots 0–4, skipping -1, and assert that they are non-empty and match the ItemAutoID of ItemManager.lstItens in order once the initial scene loads.